The token-to-operation parser in SQLParser stores several values in single-use locals: the token length, the uppercased token, and the new FieldToken. These add noise and make the logic harder to follow. Clean them up so the code reads directly. Token classification must not change.

The parsing routine stores `token.Length` in `l` and only reads it once, in the one-character check. It stores `token.ToUpper()` in `s` and only uses it as the switch subject. In the default branch it builds a `FieldToken`, stores it in `ft`, and returns it on the next line. None of these names carry meaning the expression doesn't already have. I'll inline all three: test `token.Length == 1` directly, switch on `token.ToUpper()`, and return `new FieldToken(token)` directly.

I need to check that inlining changes nothing. `l` is read before `token` is reassigned in the default branch, so it holds the same value `token.Length` has at the check. In the default branch, the '@' and '#' replacements still happen on `token` before the FieldToken is built. The field name still comes from the original-case token, not the uppercased one. Tests should pin a one-character symbol, a one-letter field name, a keyword written in mixed case, and a field name containing '@' or '#'. Other files in the change may be similar tidy-ups and still need a look.